The plugin-path trapeze test in PluginPathTests does not place a real toy. It builds a fake one by hand: a bare GameObject parented to the yard paint tier, a made-up "trapeze_swing" child, and a PaintItemSrc whose BagItem and StdItem are filled in field by field. As a result, the test never goes through the path a player uses. It also asserts that the pet lands exactly on the toy's origin, which is probably not where the real trapeze drops it. The test should buy the trapeze, place it from the yard paint bag the way a player does, and check that the pet ends up at the real landing spot.

Right now the test creates "42c01001" by hand. It sets the position 100 units along x from the pet, fills sId, nId and paintHeight 60 itself, attaches an empty swing transform, and destroys the object when it finishes. Because of that, the tap-to-play path runs against a toy with no collider and no real prefab. The final check, a distance under 0.01 between the toy and pet positions, probably only passes because nothing real defines where the pet should drop. YardToyTests already has a private Place helper. It clicks the toy's cell in the open yard paint bag and waits for PaintUI, which is exactly the player path I want.

Writing a second copy of that placement flow would drift over time, so I'll make Place public and call it from here. The trapeze has to be in the bag first, so I buy it with PlayerSteps.Buy before entering the yard. Then I open the bag through MenuUI.OnClickYardPaint and wait until BagUI.i is non-null. After placing, I close the bag with BagUI.i.OnClickClose(null) and let a couple of frames pass. The toy and its swing then come from paint.gameObject and transform.Find("trapeze_swing"). The placed toy presumably belongs to the yard, so the explicit Destroy at the end goes away. I should check that leaving for the lobby doesn't leave anything stale behind for later tests.

The end assertion needs to describe the real drop point. That point is in front of the toy, at the far side of its BoxCollider along local z: the toy position plus its rotation applied to (0, 0, size.z/2 + center.z). The test should pin that down, along with IsUsed going true and then false, the pet rising above 30 while swinging, and IsPlayInYard being false afterwards. If the prefab has no BoxCollider, GetComponent returns null and the test fails, which is an acceptable failure signal.